In the gear alignment routine, the two vector point commands created after each InsertVectorPointArray call are held in variables named pttigaln1c1 and pttigaln1c2. These names are opaque. A maintainer reading the code cannot tell that they are the first and second vector points whose display, goto and vector fields get tied to IPNT. Please give them clear names that say what they hold, so the point setup is easier to follow and change later. Behaviour must stay exactly the same: the same commands, the same expressions, the same fields.

Right now the routine calls prtWrapper.InsertVectorPointArray(hi, s) and then prtWrapper.InsertVectorPoint(hi, s). It keeps the returned Command in a local and ties twelve fields of that command to the IPNT array. IPNT[1] through IPNT[3] go to DISPLAY_X/Y/Z and GOTO_X/Y/Z. IPNT[4] through IPNT[6] go to DISPLAY_I/J/K and VECTOR_I/J/K. Every call passes 0 as the last argument. The same block appears again further down, under the comment "Create Second point". The locals are pttigaln1c1 and pttigaln1c2. I can't tell what that naming means, and it says nothing a reader can use. The comment just above the first block, about the field following the variable at run time, explains the purpose better than the name does.

The need is readability, not a bug. Each name only ties together one insertion and its run of SetExpression calls. A name that says "this is the first vector point" and "this is the second vector point" matches the comments and makes the two blocks read as parallel steps. I'm choosing vectorPoint1 and vectorPoint2. They mirror the method name InsertVectorPoint, and they keep the ordinal the code already uses to tell the two apart.

I considered folding the two twelve-line blocks into a shared helper that takes the Command and does the IPNT binding, because the blocks are identical apart from the variable. That would cut the duplication. It would also change the structure, and the request is only to make the names clear. A helper can come later as its own step, once someone has checked that nothing between the two blocks depends on how they are laid out, for example the Orientation check against CYGearOrientation.HelicalSpace after the first block, or the Man == false retract after the second. For now I keep the edit to a pure rename so it is easy to review.

For edge cases, I need to make sure I catch every use of each variable. That covers the declaration, which breaks across lines after "prtWrapper.", and every SetExpression call. I also need to check that no other part of the method refers to pttigaln1c1 or pttigaln1c2. For instance, the code inside the HelicalSpace branch or the retract logic might reuse the command. I'll go through the rest of the method before finishing. If any reference is left over, the compiler will catch it, which is the main protection here. I also have to make sure the new names don't clash with existing locals in the same scope. vectorPoint1 and vectorPoint2 look unlikely to clash, but I'll confirm.

Beyond those references, nothing else needs to change. The locals are method-scoped, so callers and other files aren't affected. The string arguments, the ENUM_FIELD_TYPES values and the trailing 0 all stay exactly as they are. I'll keep the existing tab-aligned declaration style so the rename doesn't add whitespace noise.

As for testing, the behaviour should be unchanged, so the useful check is a regression one. Build the project. Then, if there is a way to run this generator, compare the program it produces before and after the rename. The two vector points should come out with the same IPNT expressions bound to the same display, goto and vector fields, in the same order.